On a tablet's new-transaction screen, picking a role from a second transaction, pressing Back, and then picking another leaves a stale detail pane beside the role list. A second pager appears instead of one fresh form. Each new pick should show exactly one detail pane for the chosen transaction.

In split screen, picking a transaction removes the fragment held in _trxFrag, adds a new TransactionNewFragment to trx_new_detail_frag, and puts that swap on the back stack. After Back, the fragment manager pops the swap and restores the previous detail fragment. _trxFrag still points at the popped instance, though. So the next pick removes an already-gone fragment and adds a second one on top of the restored pane. I will use Replace on the container so that whatever sits there now, including the instance Back restored, gets swapped. I will not try to keep _trxFrag in sync through back-stack listeners. On a recreate the manager restores fragments itself, so the initial adds in OnCreate should only commit when bundle is null. RecreateMenus11 also keeps appending the actions menu, so it should clear the menu first.

The test uses the tablet layout. It picks transactions 0 and 1, presses Back, then picks 0 again. It checks that the activity title reads "Purchase Requisition". It also checks that trx_new_detail_frag holds a single pager on page 0 of 4 and that there is no "pager@1".